Several places that read directory attributes into a user object compute boolean flags in a roundabout way. They take a comparison that is already true or false and pass it through a conditional that returns true or false. The code works but is noisy and harder to read. I want these flags set straight from the comparison, with the same results as today, as part of a wider cleanup of redundant code in the project.

When building a user object from a search result, the code sets OCSEnable by comparing the first msRTCSIP-UserEnabled value's string to "True". It then runs that comparison through "? true : false". This happens in two places. It sets Enable by masking userAccountControl with 2 and writing "== 2 ? false : true". Both ternaries are redundant. The first can be just the equality comparison. The second inverts the comparison, so "!= 2" says the same thing more directly. Behaviour must stay identical. Only the exact string "True" counts as enabled, and the comments say that 514 yields Enable false and 512 yields true. I keep the existing null and count guards and the int cast as they are. Tightening the parsing, for example with a case-insensitive compare or bool.Parse, would change which values count as enabled, and that is not this task.

The same pass tidies other files too: redundant casts and ToString calls, unused locals, and stray double semicolons. None of it should alter behaviour. A test here should pin down that "True" yields OCSEnable true while "true" or "False" yield false. It should also confirm that 512 gives Enable true and 514 gives Enable false, so the rewritten expressions match the old ones exactly.